The file encrypt and decrypt routines can leave file handles open when something goes wrong partway through, for example a read or write failure. The input file then stays locked and a half-written output file can't be deleted or overwritten until the process exits. Both file streams should always be released, whether the operation succeeds or throws.

Right now both the encrypt and decrypt methods open an input FileStream and an output FileStream as plain locals inside a try block. They wrap the output in a CryptoStream, copy the data, and call Close on the streams near the end before returning true. That cleanup only runs on the success path. If anything throws between opening the streams and those Close calls, control jumps to the catch block and neither FileStream is disposed. The handles then linger until finalization. The same holds if the output stream fails to open after the input one has already opened.

I'll put each FileStream in a using statement, stacked, around the existing body in both methods, so disposal happens on every exit path, including the return true inside. I'd rather not add a finally with null checks. The using form is shorter and mirrors the pair of declarations. The existing explicit Close calls can stay, since disposing an already closed FileStream is harmless, and the catch block is unchanged. The CryptoStream itself is still a plain local; whether it also needs a using probably deserves a look later. A test should force a failure mid-copy and then check that both files can be reopened or deleted right away.